The model loader reports an unexpected XML element as "Unexpected XML element" but does not say which element it was. That leaves a user with a hand-edited or damaged model guessing where the problem is. The report should name the offending element, such as 'foo', so the user can find and fix it.

The LoadProblemsAreReportedNotThrown theory feeds the loader a model that has a stray <foo/> before <elements>. It expects the load to succeed, since fails is false, and the report to contain "Unexpected XML element". Other cases already pin down specific text: the bad value 'ten' is quoted in its message, and the unresolved "nobody" target is named. Of the cases that expect some text, the unexpected-element message is the only one that stays generic. I make its expected text "Unexpected XML element 'foo'", which also fixes the quoting style so it matches the 'ten' case.

The loader code that builds this message still needs a look. It probably has the reader's local name at hand when it flags the element, so it should just append it. The check is a substring match, so any further wording after the name still passes. Other places that emit the same message probably need the same quoting, so I will search for it. This test should show that the element name appears in the report and that the load is still reported, not thrown.